The equipment data form does not respond to the user. Clicking the Options, Consistency, Processes, Configuration or Fingerprints links does nothing. The Mark/Unmark and panel close buttons are dead. Toggling checkboxes does not enable or disable their dependent fields, and edits to the code, IP or port are never flagged as unsaved changes. For model 19, the system-only fingerprint screen should open with the correct biometry type. The form should behave as operators expect: every control reacts, and pending edits are noticed before the configuration screen opens or the record is saved.

The methods in this part of frmEQUIPAMENTOS_DADOS are written as event handlers, with sender/e signatures and names like chkATIVAR_CheckedChanged and lnkOPCOES_LinkClicked. None of them carries a Handles clause, though, so nothing ties them to their controls' events. The only place they run is the Load routine in the other partial file, which calls chkATIVAR, chkONLINE, chkCATRACA, chkDRV_CAMERA, chkIGNORAR_REGS and chkREVISTA once with Nothing arguments to set the initial enabled state. After that, the user's clicks and edits reach none of them. Panels never open, dependent fields stay frozen, and alterou_dados never becomes True. That last point matters because lnkCONFIG_LinkClicked relies on alterou_dados to decide whether to save pending edits before opening the configuration screen.

I'll attach each handler to its event with a Handles clause on the method itself. That matches how the rest of the form is written: the new partial file already uses Handles MyBase.Load, Handles Me.Shown and Handles Me.FormClosed, and frmH6XCONFIG is getting the same treatment. Wiring with AddHandler in a constructor or in Load would also work, but it would split the binding away from the methods and leave two styles in one class. Handles does require the controls to be declared WithEvents. I still need to check the designer partial to confirm that every control I name (lnkCONFIG, lnkDIGITAIS, cmdPROC_FECHAR, the eight checkboxes and so on) is declared that way, or the class won't compile.

generico_CheckedChanged only sets alterou_dados, so one method can serve many controls. I'll list chkLADO, chkVISITANTES, chkURNA, chkGIRO, chkSENHA, chkDESCRIPTOGRAFIA, chkACESSO_ENTRADA and chkCOMUNICAR_SERVIDOR on that single method rather than writing eight identical ones. I need to check that none of those checkboxes has a dedicated handler elsewhere in the class, because both would then fire and the extra one could do something unexpected.

Once the handlers are live, they also fire while the form fills controls from code. EncheCombos binds data sources, Ajusta_Modelo rebinds the version list, and loading a record sets text and checks. That will flip alterou_dados to True during loading. The Shown handler already resets it to False after load, and cboVERSAO and cboVELOCIDADE return early when their Tag is non-Nothing, which marks a code-driven fill. chkCATRACA_CheckedChanged ends by setting alterou_dados, and Load calls it directly as well, so the Shown reset is what keeps a freshly opened form clean. The same reasoning applies when a record is loaded after Shown. The loading routine probably needs to clear the flag itself at the end, and I want to confirm that it does.

Separately, lnkDIGITAIS_LinkClicked passes ScannersDigitais.TiposBiometrias.Sistema when model 19, the system-only fingerprint maintenance, opens frmMAN_DIGITAIS_SOMENTE_SISTEMA. The enum member that represents this case is Galnelia, so I'll pass that instead. It's worth a quick look at the enum's definition to make sure the name and meaning line up. frmH6XCONFIG is being brought in line in the same way, with both Handles clauses and corrected enum member names, so these forms stay consistent.

Tests should cover the following:
- Each link makes its panel visible, and each close button hides it.
- Mark and Unmark toggle every item in lstEQUIPAMENTOS.
- chkATIVAR, chkONLINE, chkCATRACA, chkDRV_CAMERA, chkIGNORAR_REGS and chkREVISTA enable and disable their dependent controls on user toggles.
- Typing in txtCODIGO, txtIP or txtPORTA, or toggling any checkbox on the shared handler, sets alterou_dados.
- A freshly shown form starts with alterou_dados False.
- Rebinding cboVERSAO from code does not mark the data as changed.
- Model 19 opens the offline fingerprint form with the Galnelia biometry type.